The change-slave-address flow uses two sets of names for the same steps: the GUI control sets one set of states and the runtime job dispatches on another. Both sides should use one shared, step-describing set of states, so that what the GUI requests is exactly what the runtime recognises and the code is easier to follow.

Today the FDT control sets `idle`, `busyChannelChange`, `busyAddrChange` and `busyGetCurrentMode` on `CsrChangeSlaveAddress`. The runtime job's switch on `parameters.GuiState` only matches `webConfirmation`, `webIdentify`, `webConfirmAutoReadCT`, `webConfirmCheckFree` and `webApply`. Unless the enum gives paired names the same values, which I still need to check, the job may not recognise the state the GUI serializes. Either way, two vocabularies for one protocol invite mismatches. I want one set named after what each step does: `ready`, `checkCommunicationPath`, `identifySlave`, `checkOldAddrOccupied`, `checkNewAddrFree`, `changeAddress`. I prefer that to aliasing the old names, because aliases keep the confusion alive.

The job's switch, the control's `setCmdEnabledState` and `Debug.Assert` checks, and any comments that mention idle all move to the new names. The GUI test of `Init` while online must then expect the deserialized job data to carry `checkCommunicationPath`, the state the runtime maps to `ccSendCommCheckReq`.